The web service design settings ignore a stored "Action" value: it is never read from the base detail, so a configured action has no effect. Custom header lines written as "key = value" also keep stray spaces in their names and values. Both should work as configured.

The DesignApi loader reads each optional field from BaseDetail through a series of IsNullOrEmpty guards, setting OutputType, WebSite, ResultTag, ContentType and others. Action is not among them, so whatever is saved under "Action" never reaches the Action member. I'll add one more guard in the same style, placed beside WebSite, so that a missing or empty value leaves Action at its default. That is probably why a configured action seems to be dropped. I still need to check where Action is used, to confirm it is picked up downstream.

When parsing headers, the code splits each line at the first '=' into key and val and adds the pair only if both are non-empty. Nothing trims them, so "Authorization = Bearer x" yields a key ending in a space and a value starting with one. I'll trim both right after the split and before the emptiness check, so a whitespace-only key or value is skipped too. Tests should cover spaced "key = value" lines, whitespace-only parts, and a stored Action value reaching Action.